The change rate in parsed Ufx quote responses is computed from the close price rather than the last price. It disagrees with PxChange and is wrong during trading, when the close price is not yet set. The rate should use the last traded price, like PxChange does.

In this part of the quote parser, the code reads ClosePx from buffer[26]. It then sets PxChangeRate to (ClosePx − PreClosePx) / PreClosePx, rounded to 2 decimals. The comment says this use of the close price is deliberate. But PxChange is described as being based on the last price, so the two fields disagree. Intraday, ClosePx is probably 0 or stale, which gives a rate near −1 or one that lags the market. The fix is to use LastPx in the same formula and update the comment. I prefer this to deriving the rate from PxChange / PreClosePx because it keeps the formula self-contained. LastPx must be assigned earlier in the method; I need to confirm that it is parsed before this point.

The PreClosePx = 0 case stays unchanged and still yields NaN or infinity, as the comment notes. Rounding to 2 decimals is also kept. A test should use LastPx 3535, PreClosePx 3500 and a different ClosePx, then check that the rate is 0.01.